Pressing the reset button in the first seconds of a level does nothing useful, because the vehicle reference is not set yet. It also fails when the bike, not the car, is the active vehicle. Reset should lift and level whichever vehicle the player is driving, at any time.

Right now `Resetbutton.ResetCar` works only through `MRigbody`. The current test shows it is still null at 2.9 seconds, and it is probably assigned only after that, so an early press dereferences null. On a bike level nothing resolves to the bike either. My plan is a lazy lookup in `ResetCar`: if `MRigbody` is null, take the object tagged "Car", and fall back to "Bike". I prefer this to moving or speeding up the delayed assignment, because the button then works whatever that timing is. The `??` between the two `FindWithTag` calls should be fine, since a failed lookup returns a real null. I am relying on `FindWithTag` skipping inactive objects, so a disabled car falls through to the bike. That needs checking in the test engine.

The reset code calls `GetComponent<Rigidbody>()`, so the bike needs a Rigidbody in the level builder too. I will have `Vehicle` add one to every vehicle instead of only the car. The bike having a Rigidbody probably also affects the hit in the fail-zone test, which I will pass `default` instead. The reset test should press after only 1 second and still see the car raised to y 3, the same as today. It should then build level 1, deactivate the car, reset, and expect the bike at y 3.